The over-height deduction calculators in the ZhuangShi calculators give their accumulators unclear names. The running total is called `tempValue`, the per-element count is `tochich`, and the inserted-element size is `numberof`. In the tower-column calculator, and in its sibling calculators, nothing in these names tells a reader what is being counted. We want the names to say what they hold: a total and a per-element count. The computed "超高扣减总个数" values and the UI messages must stay exactly the same. This makes the column and ray count rules easier to check and maintain.

GetPropertyValueBIMTAKcCgsp walks options.HoleList. For each hole whose FamilyTypeName is in names, it reads "塔柱个数" and adds 16, 24 or 32 for 4, 6 or 8 columns. Any other value adds 40. The result goes into a local called tochich, which is then added to tempValue. The total is rounded and written to "超高扣减总个数", and in RunByItem mode it is also echoed to the UI. The logic is sound; the trouble is that tochich and tempValue say nothing, which makes the per-element mapping hard to review against the comment above it.

I'm renaming only: tempValue becomes totalCount and tochich becomes elementCount. I could restructure this instead, for example by computing the column count once and multiplying by 4 instead of repeating Convert.ToDouble in each branch. That would change how the property is read and how a non-numeric value fails, so I'm leaving the branching alone. That includes the else branch, which treats any unlisted count as 10 columns. The same names are wanted in the sibling calculators so they read alike: the ray-count one and the ceiling and insulation-board ones. In the sibling calculators that loop over inserted elements, numberof becomes insertedCount and the inner counter becomes matchedCount. The remaining calculators that share this pattern still need a look.

The message string and property name must stay byte-identical. A test should feed holes with 4, 6, 8 and some other column count, and check that the values written for "超高扣减总个数" are 16, 24, 32 and 40 and sum correctly across elements. Holes whose type is not in names should add nothing.